The buy/sell side conversion helpers sit on FrontServerLogic. Cancel, modify, trade-report and order-entry code all reach into that class just to turn a side label into a wire code or back. Callers should share one general-purpose home for this mapping, so every form sends sides the same way.

Right now FrontServerLogic defines getBuySaleByCode and getBuySaleByName as static methods. The code-to-label mapping is "1" buy, "2" sell, "0" market, and anything else falls back to buy. The label-to-code mapping reverses that, and an unknown label gives "1". In this file, the Excel-order cancel branch builds its CANCEL message with this.getBuySaleByName, so it depends on a copy reachable through its own class, probably inherited or duplicated. I want every caller to use the copy on GlobalFunctions, which already carries shared helpers like nvl. Then the mapping lives in one place and FrontServerLogic can drop its versions.

I'll take both methods out of FrontServerLogic and repoint every caller, including this cancel message, to GlobalFunctions. The GlobalFunctions versions need a check that they keep the same fallbacks: buy for an unknown code, "1" for an unknown label, and nvl treatment of null. A test should pin the three known codes, the fallback for empty or null input, and the fact that each mapping reverses the other.